The repository classes in the business-operation layer are full of pass-through methods that call the data layer, put the result in a local variable such as ObjDataTable, result or result1, and then return that variable. The extra variable adds noise without changing anything, and it hides the fact that these methods are plain forwarders. I want these wrappers tidied across the repository classes, including the quality-check one, so each reads as a direct delegation. Public method names, signatures, parameters and return values must stay exactly as they are, because callers depend on them.

In this quality-check repository every public method forwards to _pmsQualityCheckGetData. For example, FromStorageLocationRepo calls FromStorageLocation, GetBatchLotNoRepoMaster passes id and projectno to GetBatchLotNo, and CheckIsQAReviewDone and GetUnitDetailRepo return the string they get back. Each method stores the result in a local (ObjDataTable, result, result1) and returns it on the next line. That local is never read anywhere else, never checked and never changed. The pattern is leftover boilerplate, not logic, and it appears the same way in the product-receipt, product-type, status-of-stock and reason repositories. The LCS inter-storage-transfer repository has a slightly different form, declaring res first and assigning it afterwards.

The fix is to return the data-layer call directly in each method. I am not adding validation, null checks or wrapping, because these methods are meant to be thin, and the comments already say that values pass through unchanged. For example, the product-receipt header insert is noted as not reading its string result, and the reason lookup passes transportid as is. I am also choosing not to rename the odd public names such as GetFreeZerRepoMaster or InsertPmsReasonRepocitory, or fix their spelling. Callers outside this file probably bind to those names, so renaming them belongs in a separate change. The XML doc comments stay as they are.

The edge cases come down to behaviour. A null DataTable or null string from the data layer was returned before and is still returned. Any exception thrown by the data layer was never caught before and still is not. Argument order has to stay the same in every call, for example id before projectno, and projectid before productid in the receipt batch lookup. Each method must keep calling the same data-layer method it calls today. That matters where the names differ, such as GetFreeZerRepoMaster calling GetFreezerDataMaster and GetQualityMovementDataRepoMaster calling GetQualityMovementDataRepository. I apply the same rewrite to the other repository classes so the layer stays consistent.

Since this is pure refactoring, a test should show that nothing observable changed. With a stubbed data-layer object, each repository method should return exactly the instance the stub produced (the same reference for DataTable), pass its arguments through unchanged and in order, and let exceptions propagate untouched. A compile check of everything that calls these classes confirms that no signature moved.